Building a property data table setting goes wrong in two cases. If a component is listed twice under one property, the dictionary build throws. If Set is given a property or component that isn't registered, it crashes with a null dereference instead of accepting the value. A repeated component should keep its last valid entry. An unregistered entry should be stored and later dropped by Merge.

Set looks up the component setting with create set to false. That lookup can return null for an unregistered property or component, but Set reads setting.DataType without checking. An unknown name therefore fails before the data is ever stored. I make the lookup null-tolerant and skip the type-mismatch check when there is no target type. The data is then stored as given, and, per the updated comment, Merge drops it later. I could throw a clearer error instead, but that would still block editing data for entries not yet registered. The mismatch exception still fires for registered components whose type differs.

RemoveInvalid walks the list backwards so that RemoveAt doesn't skip entries. It drops only blank component names and null data. Duplicates survive, and ToDictionary in OnInit throws on them. I also mark an entry invalid when the same component appears later in the list, found with FindIndex from i + 1. The last occurrence wins. It has to be the last valid one: since we walk backwards, a later entry with null data is removed before the earlier one is checked, so it doesn't shadow it. The OnInit summary needs updating to match. A test should append a second "Base" entry to an existing property and assert that the built dictionary holds the new value.